The hotkey handler no longer builds against the current session API. It reads the hotkey dictionaries from `UserSettings.Default` and checks `SculptTool.IsActive`, and neither name matches the settings and sculpt-tool members that the rest of the plugin now uses. The handler should resolve the off, subdivision, emboss and sculpt hotkey sets from the same settings object and sculpt-tool state as the other code, with unchanged behaviour.

Right now `ScriptHotkeyHandler` gets the "off" dictionary from `ClayooPlugIn.Session.UserSettings.Default`. Its active-set property picks subdivision when `Session.Options.IsActive`, falls back to emboss when the sculpt tool isn't active, and otherwise uses sculpt. Elsewhere the hotkey dialog now reads and writes through `UserSettings.SmoothingSettings`, with calls such as `ReplaceDictionary`. The sculpt panel switches the tool off through `SculptTool.ToolActive`. So this file is the one still on the old names. I also want to confirm the handler reads the same object the dialog writes, so edited hotkeys actually take effect.

The fix is a straight rename. I point all four dictionary lookups at `SmoothingSettings` and replace `IsActive` with `ToolActive`, keeping the branch order exactly as it is. Emboss stays the fallback, as the existing comment says. I'm also marking the class `partial`, like `SculptPanel`, probably so other parts can extend it. I shouldn't assume `ToolActive` behaves the same as the old `IsActive`, so that needs a look. A test should check each state: options active gives subdivision, sculpt tool inactive gives emboss, sculpt tool active gives sculpt. It should also check that the off dictionary matches what the dialog saved.